On the calendar menu, if a daily mission card is closed and then opened again while its background is still fading out, the background ends up hidden behind the reopened card. It should stay shown. The card's scale-up also runs at the wrong speed.

Today DailyMissionCard keeps one handle, _animationRoutine. When a card opens or closes, it stops only that coroutine with StopCoroutine and starts a new spawn or despawn routine. The open and close routines probably start their own nested fade and scale coroutines, which that handle does not cover. So when a close is cut short by a reopen, the background fade-out keeps going and hides FadeBackground under the new card. My fix is StopAllCoroutines in both places, which ends the fade and scale along with the outer routine. Tracking each child routine would be more work and easy to get wrong. Before I rely on this, I need to check that nothing else on this MonoBehaviour uses coroutines that must survive an open or close.

Separately, the scale-up loop advances by fadeEasingSpeed when it should use cardEasingSpeed, so I switch it and drop the comment that described the old, wrong behaviour. For the test, the mission test closes Day13's card, reopens it after a short wait (20 then 60 in the Click calls), and asserts that FadeBackground is shown before it presses Play.